The "remove ads" buttons on the main menu, pause screen and game-over screen each carry their own copy of the same five steps that open the remove-ads purchase. That block appears six times in GUIManager, because the click handling is written twice. The steps are: set the return menu, set the previous screen, pick the no-ads product, switch to the purchase screen and play the button sound. If one copy is edited and another is missed, the screens drift apart. The behaviour should live in one place, and every button should act exactly as it does today.

Today each remove-ads hit test (removeAdsMainMenu, removeAdsPause, removeAdsGameOver) runs an inline block. The block sets isOverMenu to a screen-specific number, sets prevUI to the screen the click came from, sets chosenjet to JetFighter.noads, sets currentUI to MainGUI.PurchaseMenu, and plays SoundEffect.Button through managerAudio. Main menu uses 3 with MainGUI.MainMenu, pause uses 2 with MainGUI.Pause, and game over uses 1 with MainGUI.GameOver. The same three cases appear again further down. That second switch is probably one input path of two, perhaps touch versus mouse, but I'd want to confirm that. Either way, there are six near-identical copies.

Nothing is broken right now. The risk is maintenance. The purchase flow's cancel logic probably reads isOverMenu and prevUI to decide where to return. So a future change, such as a new field to reset or a different sound, has to be made six times in the same way. Missing one would leave one screen's cancel or state out of step with the others, and only on one input path, which is easy to overlook.

I'll add a private method on GUIManager that takes the overMenu number and the MainGUI it came from, and does the five assignments in the current order. Each call site becomes a single call with its own pair. I considered passing only the MainGUI and deriving the number inside. That would hide the pairing, though, and I'm not certain the numbers mean the same thing everywhere isOverMenu is read. Passing both keeps the mapping visible at each button and keeps behaviour identical. I'll also give the method a short summary comment explaining that these two values tell the purchase screen's cancel where to go back to. I'll place it near the other helpers, next to ActivateChildren.

There are a few edge cases. The order of assignments stays as is, so any side effects from setting currentUI still happen after chosenjet is set. The sound is still played last. The else-if structure around each hit test is unchanged, so a click that matches an earlier button still never reaches the remove-ads branch. I'll check that the three number–screen pairs are copied exactly into all six calls, since swapping 1 and 2 would silently send cancel to the wrong screen. Nothing outside this class needs to change, because the method is private and the fields it sets are ones the class already owns.

For testing, a check per screen and per input path should drive a click on the remove-ads button. It should then assert that currentUI is PurchaseMenu, chosenjet is noads, and isOverMenu and prevUI match that screen's pair. If the project has a way to watch managerAudio, it should also confirm the button sound fires once. Cancelling out of the purchase screen should return to the screen the user came from in all three cases.